Timed blocks on the host's Block List never end on their own. A player blocked for a set number of hours stays blocked after that time has passed, until someone unblocks them by hand. An ended block should lift itself just as a manual unblock does, with the history entry. Blocks that are still running must keep working.

Right now BlockExpiry records an end time for each timed block, but nothing in the host's tick loop ever looks at it, so an expired entry just sits there and the player stays blocked. The tick already runs a chain of Run calls and gates its periodic work with Once. I want a new step that collects every entry whose Value is above 0 and at or before Store.Now, then calls HostUnblock for each one as the local player. That way an expiry behaves exactly like a manual unblock, including the History entry and whatever else HostUnblock tears down. I would rather do that than remove the entry from the list directly. Block ends are only ever given in whole hours, so checking every 30 seconds is plenty. The step goes before RefreshDriver so the refresh sees the change in the same tick. I take a copy of the keys with ToList, because HostUnblock probably changes BlockExpiry while I am looping over it. A Value of 0 means the block has no end and must be skipped.

The test should block two players for 24 hours and move one end time an hour into the past. It should then check that within roughly 35 seconds that player is off the list, the Until value reads 0, the unblock is logged in history, and the player can join. The other player must still be refused as banned.